Two achievement bugs need fixing. First, completing an achievement whose index is out of range throws instead of returning false. Second, the unlock attached to the first achievement (index 0) is never queued or shown, because the backlog marks unlock entries by sign and negating 0 gives 0. So a character granted by achievement 0 never gets its pop-up and never unlocks. Both should behave correctly: pop-ups show one at a time, and the unlock is granted.

In AchievementTracker.CompleteAchievement, `achievements[index].isComplete` is read before the `index < achievements.Length` check. A bad index therefore throws rather than returning false. The fix is to swap the order of the two tests. In AchievementViewer, the backlog stores unlock entries as `0 - index`, and the comment itself says that 0 stays non-negative, so achievement 0's unlock turns into a plain achievement display instead. I could offset every index by one, but then every decode site would need its own -1, which is easy to get wrong. Bitwise complement is cleaner. `~index` is always negative for index ≥ 0 and is its own inverse, so each `0 - x` becomes `~x` on both the encode and the decode side. That covers the backlog adds, the `~(index - i)` in the 17-achievement loop, and ShowDisplayUnlock's lookups for CheckUnlocks and the split key. The class summary comment also needs updating to describe the complement encoding.

The test helper Popups currently counts every Transform, which is meaningless. It should count only objects named like "AchievementDisplay(". The new test boots two achievements, with index 0 unlocking CHAR_HUE. It checks that completing each one returns true once and that completing "hue" again returns false, and that an index of 5 returns false without throwing. It also checks the saved bool array and the Steam flag. Finally, it steps frames and asserts that at most one pop-up is visible at a time until CHAR_HUE unlocks, with no exceptions logged.